When a handle is placed with the "Horizon" orientation, it ends up turned the wrong way. The cube has already been laid along x by the width/height swap, and it is then rotated a further 90 degrees about z. Handles placed at the left or right door edge also overhang, because half their length is not taken into account. The camera focus for some handle types falls back to the world origin. Handles should sit correctly on the door, and the camera should frame them.

In the "Horizon" branch the code calls cubeOrigin.transform.Rotate about Vector3.forward by 90 degrees. That rotation comes on top of the W/H swap done earlier in the method, so the cube is turned twice. The swap alone already lays it along x, so I drop the rotation and replace the comment with one that says why no rotation is applied. The position offset in that branch already subtracts lenght / 2, so it needs no change.

In the two else branches that push the handle toward the left and right door edges, the offset is the door's half width minus 0.03f. It ignores the handle's length, so its centre lands 0.03f from the edge and half of it hangs past the door. Subtracting lenght / 2 inside the offset, the same way the Horizon branch does, keeps the whole handle on the panel. I do this on both sides so they stay symmetric.

For the camera, posXx, posYy and posZz start at 0f and are only set inside handleType branches such as "HandleFloat". Any type that no branch matches leaves the camera aimed at the origin. I seed x and y from cubeOrigin's position and z from door.transform.position.z, so those types get a sensible default while the specific branches still override it. I should probably check what the other branches use for z, so this default stays consistent with them. A test should place Horizon handles and left- and right-edge handles on a known door size. It should check that the handle's bounds stay within the door, that the Horizon handle lies along x, and that an unhandled handle type aims the camera at the handle rather than at (0,0,0).